The table wrapper classes in the manufacturing dictionary reach the dictionary root in several different ways: through the instance, through the base class, or through a fully qualified path. I want every wrapper to resolve the root the same way, so that changing how the root is held does not break individual wrappers.

The getter for IV_MRP_Req_Detail_DisplayTemp caches its table in wrappedTable. When formName is null, it reads the global table through this.root.Dictionary.Tables. Otherwise it looks the table up under Dictionary.Forms[this.formName]. Most sibling wrappers spell the same access as this.root, one spells it as base.root, and one spells it as Microsoft.Dexterity.Bridge.Dynamics.root. Because of that mix, any change to how root is declared, such as making it a shared member, would break some wrappers and not others. The this. form probably would not compile at all if root became static.

My plan is to write plain root everywhere and leave the rest untouched. That means the null and non-null formName branches stay the same, the lazy caching stays, and a failed lookup still leaves nothing cached so the next access tries again. The other wrapper files need the same edit, and the root declaration itself still needs a look. A test should check that both branches return the expected table and that a missing form leaves a retry possible.